In the garage, AR placement of the car works on a track through CarCamera when camera view 6 is selected, but there is no way to start it from the car-selection screen. Players who pick view 6 should be able to place their car by AR in the garage too, and the menu's Back should not compete with AR mode while it is on.

On the car-selection screen the menu draws the previous/next car buttons and sets up `back`. Nothing there reacts to `Memory.CameraView == 6`, so AR placement is only reachable on a track. I want to offer an AR button in the top-left corner only when view 6 is active and AR is not already on. Pressing it sets `Memory.AREnabled` and `Memory.ARSetup`, matching what CarCamera does. While `Memory.AREnabled` is true I clear `back` so the menu offers no Back button; Dashboard's Back is the way out of AR. I would rather reuse the existing Memory flags than build a separate garage AR path, so the AR code stays in one place.

The AR setup probably disables and re-enables DriverInput after Start. Its repeating `DriverControlInput` poll cancels itself when the component is disabled, so it needs an OnEnable restart. A test should check three things: the button appears only for view 6, Back is hidden while AR is on, and driver input keeps polling after AR setup.